When I remove a table from the query designer with the Delete key, or clear everything with New, the generated SQL still lists the removed table. The SQL should reflect only the tables that remain, so that after clearing everything it is just an empty SELECT.

Today the Delete-key handler and CmdNew_Click both uncheck the table node, drop its relations and rebuild tbl. Then they call CreateSQL, and only after that call TreeList2.DeleteNode. CreateSQL probably builds the FROM clause from the nodes still in TreeList2, so it runs while the doomed node is still there. The stale table ends up in the SQL. The fix is to swap the order in both places so that DeleteNode runs first and CreateSQL second, with TreeList1.Invalidate still last. I'm not adding a filter inside CreateSQL to skip the node being deleted. That would be a second rule about what counts as present, when the tree itself should be the only source. The comment above the CmdNew loop describes the order, so it needs updating too.

One thing still needs a look. CmdNew_Click deletes nodes inside a For Each over TreeList2.Nodes, wrapped in a While loop until the count reaches zero. Calling CreateSQL after each delete should be fine there, since it only reads the tree.

The test should pin down two cases. After deleting Klanten with Delete, GetSql should be " SELECT  FROM Facturen". After CmdNew, it should be " SELECT ".